When a TALBEVEL import file describes a sloped L-block (SLBLOCK) whose DIM line gives a buttress count (nF) other than 1, the reader accepts it silently. The block editor for this type only offers one buttress, so such a block can end up with a value the rest of the program does not expect. The import should reject these files, as it already does for other malformed input.

Right now readTALBEVEL fills the SLBLOCK dimensions straight from the DIM values. nF is taken as CInt(v(11)) with no check, so a file saying 2 buttresses loads without complaint. The wall-count list in SLBlockForm probably only holds 1, so a block read this way has an nF the form cannot show, and the drawing or IFC output would likely build something the editor never made. The reader already returns False on bad lines, such as a FOOT line on a type with no footing. The simplest consistent fix is to return False right after the assignment when .nF <> 1. I am not clamping it to 1, because that would quietly change the file's meaning. I also want to note the restriction in the format comment for SLBLOCK so the DIM layout says nF=1.

For the test, ImportIsFalseOnFilesItCannotRead should get a case with an SLBLOCK DIM line that is valid in every respect except for nF=2, and it must assert False. That test writes its files as text, and the block names are Japanese. The reader probably expects Shift-JIS, so the test files should be written with that encoding. That way each case fails for the reason the test means, not because of a bad encoding.